Several UI scripts use local variable names that make the code hard to read. The comment scroll list is the worst case. Its row-pooling and hiding code names a local `gameObject`, which looks like the component's own GameObject, and uses `gameObject2` for a freshly created row. Similar vague names appear in the moment, goods-info and knapsack screens. Rename these locals so each one says what it holds: a pooled child, a new row, or a text row count. Behaviour must stay exactly the same: the same pooling, sizes, anchors and sibling order.

In this scroll list, the method that `AddAllNode` calls as `GetChildItem` walks `content`'s children. It reactivates the first inactive child after resetting its `sizeDelta` to `defualtDelta`. If every child is active, it instantiates `scrollItemGo` under `content`, makes sure a `ScrollViewItem` exists and calls `Init`, resets scale and position, and sets anchors to top-centre with a top-left pivot. `AddAllNode` takes a row per array entry, adds `perH` to its height, refreshes any `UICCommentScrollItem` on it, and moves it to the front of the sibling order. The hide method deactivates every active child and zeroes the content height while keeping its width.

The trouble is naming. Inside a MonoBehaviour, a local called `gameObject` hides the inherited `gameObject` property. A line like `gameObject.SetActive(false)` reads as if the component is switching itself off, when it is really acting on a child. That is a trap for the next person who edits the method and wants the real self reference. `gameObject2` says nothing about what it holds. I want names that state the role: `child` for a child being inspected, `newRow` for the freshly instantiated row, and `row` for the row being filled in `AddAllNode`.

I am keeping this a pure rename. I am not restructuring, for example by caching the `RectTransform` that is fetched three times in a row. Mixing a refactor into the rename would make it harder to confirm that nothing changed. I am also leaving the misspelled `defualtDelta` field alone. It is a field, not a local, so it may be referenced or serialized elsewhere and needs its own look before any rename.

On scoping: `child` is declared inside the loop body in both methods and `newRow` after the loop, so nothing collides. In `AddAllNode`, `row` sits alongside the `item` out variable without conflict. I still need to check that the class has no field or property named `child`, `row` or `newRow` that the new locals would hide, since that would recreate the same problem.

The same cleanup applies to the other screens. In `UICShareMoment` the text-row estimate `letterNum` becomes `rowCount`, and the doc comment has to track the callback name now used, `OnConcern`. In `UICMyMomment`, `totalH` becomes `rowCount`, and `rectransform`, `rectransform1` and `mediaPlayerCtrl` get names describing what they point at. In `UICGoodsInfo`, `cuponItem` becomes `item`. In `UIKnapsack`, the throwaway `obj` disappears by returning the instantiated item directly. Comments that mention the old names must be updated at the same time, or they will describe variables that no longer exist.

There is no behaviour to test beyond confirming it is unchanged. A check should pin down four things. A reused inactive row comes back active with its size reset to the default. A newly created row has a `ScrollViewItem`, unit scale, zero local position, anchors at (0.5, 1) and pivot (0, 1). After `AddAllNode`, each row's height is the default plus its `perH`, and the last array element is the first sibling. Hiding leaves all children inactive and the content height at 0 with the width unchanged.